On launch, the menu's volume toggles ignore the saved sound setting. They reflect whatever Global.Volume held before the saved preferences were read, so a player who muted or unmuted sees stale switches. The menu should show the saved volume, score, credits and language from the first frame.

In Start, the first thing that happens is a check of Global.Volume == 0, which sets VolumeRU.isOn and presumably its English twin, plus the audio state. Only after that does the code pull MaxScore, Volume, Money and Lang from PlayerPrefs. The volume branch therefore reads a value that hasn't been loaded yet: on a fresh scene it's the static default, not what the player saved. The language check runs after the load, which is why only the volume toggles misbehave. The simplest fix is to move the four PlayerPrefs reads to the top of Start, before any branching, so every check sees persisted values. I could instead read "Volume" inline in the branch, but loading everything once up front keeps the order obvious and avoids re-reading. Missing keys still default to 0, so a fresh install stays muted with English and no credits.

A test should start from saved prefs with Volume=1 and check that both toggles are on and the AudioSource isn't muted. With Volume=0 it should check the opposite. It should also confirm that the saved score, credits and Russian language appear on screen.